The Ethernet "Connect" button in MicroStudioF does not connect to anything. Today it only reapplies the XML settings file. Users who reach their sensor over the network instead of a serial port cannot connect at all. Clicking the button should open a connection to the sensor at the IP address typed in the Ethernet field. Once connected, the button should act as a Disconnect toggle, the same way the serial connect works. The last IP address that connected successfully should be remembered and pre-filled on the next start.

Right now btnEthernetConnect_Click only calls btnApplyXMLFile_Click and does nothing else. The serial path already builds a SensorClass from connection details and tracks state through m_connected. It then calls connectionDefaults and disconnectionDefaults to set up the UI. The app configuration also offers DefaultIP, next to DefaultCom. So the Ethernet button should follow the same toggle. When not connected, apply the XML file, build a ConnectionData of type ConnectionType.ETH from tbEthernetIp.Text and the sensor's TCP port, create m_sensor, and run connectionDefaults. When connected, call m_sensor.Disconnect, run disconnectionDefaults, and reset the button text and m_connected.

The port is fixed, so I'll hold it in a static like the other timer and size constants rather than add a UI field for it. I'll only update the button caption and save DefaultIP after connectionDefaults reports success through m_connected. That way a bad address never overwrites the saved IP. On startup I'll fill tbEthernetIp from m_xmlAppConf.DefaultIP, just as cbSerialPort is filled from DefaultCom. I'm also wiring modeChanger.OnModeChangerClick to its handler in the constructor after setControlsDefaults. I still need to check that the modeChanger_OnModeChangerClick handler exists and does the right thing.

One edge case is that the serial and Ethernet buttons share m_connected. Disconnecting from one button while the other transport is active probably needs a look. A test should check that a failed connect leaves the caption at "Connect" and leaves DefaultIP unchanged. It should also check that a successful connect saves the IP and that a second click disconnects.